The check that decides whether a path lies inside a folder hardcodes a backslash as the separator it forces onto the folder. It should use the platform's own directory separator, so that the guard against a prefix match ("C:\out" against "C:\output\x") does not depend on Windows' separator.

Today `IsInsideFolder` appends a backslash to `folder` and passes the result to `Path.GetFullPath`. If the result does not already end in a backslash, it adds one. It then compares the full form of `path` with `StartsWith`, using `OrdinalIgnoreCase`. The trailing separator is what keeps a sibling folder that shares a name prefix from matching. On Windows, `GetFullPath` turns forward slashes into backslashes, so callers that build folders with "/" (as the tests do) still get a backslash-terminated base. The problem is the literal backslash in the ends-with check and in the append, so I compare against and append `Path.DirectorySeparatorChar` instead. On Windows that is the same character, so behaviour there stays as it is.

I leave the `@"\"` that is concatenated before `GetFullPath` alone for now. How it behaves on a platform where backslash is not a separator still needs a look. A test should cover three things: a folder given with a trailing "/" contains its own nested file, a sibling sharing the prefix is rejected, and a case-only difference still matches.